This form's code is cluttered with things that add nothing. There are unused using directives, for OleDb, Linq, Imaging and MySqlClient. A division has redundant parentheses. A checkbox flag is a bool named `i` and is compared with `== true`. I want it tidied so it is easier to read, while keeping the same behaviour.

This is cleanup with no change in behaviour, and it is part of a wider tidy-up of other forms. The file imports System.Data.OleDb, System.Linq, System.Drawing.Imaging and MySql.Data.MySqlClient. I believe nothing here uses them, but before I drop them I should check this file for any OleDb, LINQ, ImageFormat or MySql types. A build would catch any I missed. In the row-count calculation, `lista_dl = (lista.Length) / 6` has parentheses that do nothing, because they wrap only `lista.Length`.

In the item-check handler, the bool read from `clb1.GetItemChecked(n)` is named `i`. That reads like a loop index. It is also compared with `== true` inside the ternary. I'll rename it to `zazn`, which means "checked", and use it directly. The ternary still writes "1" or "0" into `lista[n, 5]` and then calls `licz_wypos()`, so nothing new needs testing. A quick manual check that ticking and unticking still updates the totals is enough.